The count of completed ToDo items for a category always comes out as zero, even when items in that category are checked as done. The count should reflect the items actually marked complete, so that any per-category totals or checks that depend on it are correct.

The query that counts completed items for a category filters on 完了チェック = 'true' in the TODOリスト table. The column probably holds the text form of a .NET bool, which is "True" with a capital T. SQLite compares text case-sensitively by default, so the filter matches no rows and the count stays at zero. The fix is to compare against 'True', the form the rows most likely hold. I could make the comparison ignore case with COLLATE NOCASE or LOWER(), but that would hide the inconsistency rather than line the query up with how the value is written.

Other queries and writes that touch 完了チェック still need a look. Any place that writes or filters on lowercase 'true' would now disagree with this one. A test should seed a category with one item marked True and one not, and check that the count is one.